The reference table code still reaches the row kind singleton through the flat `ReferenceTableRow.KindInstance` accessor. Other model classes reach kinds through a nested `Kind` class with its `Instance`. The reference table should use that same convention, so kind lookups read and behave the same across the model.

Two places in the reference table compare a child kind against the row kind. The first is `AcceptsKindInCollection`: in the `Rows` collection it accepts only the row kind, and only if that kind also allows this table as its parent. The second is `GetChildCollectionMetadataForKind`, which maps the row kind to `RowsCollectionMetadata`. Both use `ReferenceTableRow.KindInstance`. Elsewhere in the model, for example `Permission.Kind.Instance`, `Button.Kind.Instance` and `ReferenceButton.Kind.Instance`, the convention is the nested `Kind.Instance`. I'll switch both spots to `ReferenceTableRow.Kind.Instance` and leave the comparison logic as it is.

The row kind probably has `Kind.Instance` alongside `KindInstance`, but I still need to confirm that. I also need to find other callers of `KindInstance` before either retiring it or leaving it in place. A test should pin down two things: a `Rows` collection accepts a row kind only when `IsAllowedIn` permits it, and the row kind maps to the rows collection metadata, with other kinds still falling through to the base class.